The camera, mouse and line-of-sight test classes each build their own scene of sheet GB and repeat the same small helpers for hex lookup, typing actions and reading labels. Each new test class copies them again. I want one shared setup so all these tests start the same way and the helpers live in one place.

Today LosTests keeps its own ExampleScene built from "GB" plus a private Hex helper that turns a hex number into a HexLocation. CameraMouseTests and CameraControlTests each carry the same scene field, a constructor that runs one frame with Example.frameTime, and their own Act and Text helpers. LosTests has no such constructor. I'll move all of this into an abstract base class that every test class derives from. A base class fits better than an xunit class fixture: xunit creates a new instance per test, so each test still gets a fresh scene. A shared fixture would carry camera state from one test to the next. With the fields and helpers made protected, LosTests keeps calling Hex unchanged.

One edge case is that LosTests will now run a frame before each test, which it did not before. The line-of-sight results probably don't depend on that frame, but the stated levels and terrain still need checking against the outcomes. In CameraMouseTests, HexPos can go through Hex(...).hexIntf.HexCentrePos() instead of its own lookup. The existing tests should pass as they are and need no new assertions. The LOS chains and hits, the camera positions and the label texts show whether the shared setup behaves the same.